The revision options form refers to the size-unit values of `TLiveDocRevisionOptions.TSizeUnits` by the old names `unitsBytes`, `unitsKbytes`, `unitsMbytes` and `unitsGbytes`. Elsewhere in the project, enum members now use short, type-specific prefixes, and these units probably use `rfsu` names. As a result, this form probably no longer compiles against the enum. The form should use the current member names, so the project builds again with one naming scheme. Conversion, spinner increment and decimal-place behaviour for bytes, KB, MB and GB must not change.

Three private helpers in `FormRevisionOptions` branch on the size unit. `GetSizeInUnits` divides a byte count by 1, 1024, 1048576 or 1073741824. `GetIncrementScaleForUnits` returns 100, 10, 0.1 or 0.01. `GetDecimalPlacesForUnits` returns 0, 1, 2 or 2. Each has a `Case Else` fallback: 0, 1 and 0 respectively. All three name the units as `unitsBytes` through `unitsGbytes`.

The same kind of rename is happening across the project. The integrity-check result and user-action enums, `TLiveDocResult`, `TStatisticParameter` and `FileUtils.TFileType` all move to names that carry a short type prefix, such as `cir`, `ciua` and `te`. The size units probably now use the `rfsu` prefix, so the old names here no longer resolve. This is a compile break, not a logic bug.

The fix is to rename the four `Case` labels in each helper and leave the bodies and fallbacks exactly as they are. An alternative would be to keep the old member names as aliases inside the enum so that this form compiles unchanged. I don't want that: it leaves two names per value and undoes the point of a single convention.

What still needs a look:
- Any other references to the old unit names across the project, including the designer file or code that fills a units combo box.
- Whether the selected unit is persisted by name, for example via `ToString` or `Enum.Parse`, rather than by numeric value. If it is stored by name, existing saved options would fail to load after the rename and would need a fallback or migration. If it is stored as an integer, nothing changes, provided the declaration order and values of the members stay the same.

A test should pin down each unit's mapping in all three helpers:
- For `GetSizeInUnits`, 1048576 bytes should give 1024 in KB and 1 in MB.
- For `GetIncrementScaleForUnits`, the four scale values listed above.
- For `GetDecimalPlacesForUnits`, the four decimal counts listed above.
- An out-of-range enum value should still fall through to each `Case Else`.

That way the rename is proven to be purely cosmetic.